Call sites across the code refer to the log level enum inconsistently: err, ERR, Error, Info. That leaves the code inconsistent, and spellings that don't match a member probably won't compile. Every logging call in the input loaders should use one uniform set of level names.

In this file, the InputKeyboard loader logs two failures through LogWriter.Instance.Out with LogWriter.LogLevel.err. The first is a version newer than xml_version, just before it throws the IOException. The second is the generic catch, before it writes the stack trace and rethrows with the ErrorPluginLoad message. Elsewhere the same enum is spelled ERR, Error and Info. I'm standardizing on the uppercase full names ERROR and INFORMATION across the callers. Adding aliases to the enum would keep several spellings alive, so I'm not doing that.

Here, the change is only the enum member at these two sites. The message text, the throws, and the StackTrace call stay as they are. The enum declaration itself probably has to be renamed too, and that still needs a look. The real check is that the whole solution compiles with no old spelling left. Grepping for LogLevel.err, ERR, Error and Info would confirm nothing was missed.